The MinItem and MaxItem extension helpers call their scoring delegate parameter `action`. That name suggests a side-effecting callback, not a function that maps each item to a comparable score. The parameter should have a name that says it picks the value being compared, so call sites and IntelliSense read clearly. Behaviour must not change.

MinItem and MaxItem walk an IList<T> by index. They call the delegate once per item to get a score of type R, and keep the item whose score is strictly smaller (MinItem) or strictly greater (MaxItem) than the best seen so far, using Comparer<R>.Default. The doc comments say an empty list returns default(T) and ties keep the earliest item. The only problem is naming: the Func<T, R> parameter is called `action`, which clashes with the usual .NET meaning of Action. The conventional name for a key-producing delegate, as in LINQ, is `selector`, so I rename it in both methods and at the one use inside each loop.

The comparison logic, the foundItem flag, the empty-list result and the tie-breaking all stay as they are. Renaming a parameter does break callers that pass it by name (`action: ...`). I should search the project for named-argument uses of these methods, though positional calls and lambda extension calls are probably the norm. A test only needs to confirm behaviour is unchanged: scores 3, 1, 1 pick the second item for MinItem, and an empty list returns default.